The HRM analysis now works with normalized curves on a 0-to-1 scale, the same scale the calculation library uses, instead of 0 to 100. The tests still expect the old scale. They also never use the chart lines the way a user does. Two moves need coverage: dragging the post-melt region's start as far as the program allows, and dragging the manual shift line to its top. Both should calculate without an "HRM Calculation Error" message, stop at the proper limits, leave the group names alone, and survive saving and reopening the experiment.

The end-to-end tests currently assert a normalized curve of about 100 before melting and about 0 after it. Difference-plot maxima are expected between 20 and 100 for other genotypes and up to 2 for the reference group. The crossing of the shifted curves is compared against `settings.ManualShiftPercentage`. The interop tests against the library now expect 1 before melting, 0 after, 0.5 at the Tm, and a shift level of 0.05. So the data the application shows is on a fraction scale. Every bound here has to be divided by 100: 0.97–1.03, −0.03–0.03, 0–0.02 for references, and 0.2–1 for the rest.

For the crossing check, the value comparable to a normalized point is no longer the percentage. It is the fraction, which I take to be `settings.ManualShift`. The percentage stays what the user sees and what is stored. Mixing the two is probably where scale bugs hide, so the tests should use each one where it belongs.

The bigger gap is in the save-and-restore test. It only picks a manual shift and saves. It never exercises the limits that threshold dragging is supposed to enforce. Setting the settings properties directly would skip the clamping and the recalculation that a real drag triggers, and that path is where a failure would surface. So I want a helper that finds the view's `chartControl`, takes its `ThresholdChart` and the ChartFX chart inside it, and converts values to pixels with the axes' `ValueToPixel`. It then raises mouse down, move and up through `Control`'s protected handlers by reflection. For a vertical line (a temperature), the y pixel is the middle of the Y axis. For a horizontal line (a signal level), the x pixel is the middle of the X axis. `Application.DoEvents()` afterwards lets the recalculation run.

The limits tested are the edge cases. The post-melt start is dragged from `ActiveMeltingRegionEnd` all the way to `PostMeltingRegionEnd`. The program should stop it with exactly three smoothed readings left strictly between the two. The manual shift line is dragged from its current value to 1000, far beyond any sensible level. It should clamp so that `ManualShiftPercentage` equals 100 times the calculator's `HrmManualShiftMaximum` parameter, compared to six digits. Each move is wrapped so that a visible form titled "HRM Calculation Error" fails the test. The wrapper waits until either that form appears or the move has finished.

Before the shift is dragged, I also check that the 5 % manual shift, expressed as `ManualShift`, is between 0.045 and 0.055 of each valid sample's span. The span is its normalized value at the pre-melt start minus its value at the post-melt end. That pins the unit relationship between the fraction and the curves. Samples marked `IsInvalid` are left out of that check. The group names must stay as they were after all the dragging, since a recalculation could plausibly reset them.

Finally, the moved values (`ActiveMeltingRegionEnd` and `ManualShiftPercentage`) are kept before saving and compared after reopening. The existing assertions stay in place: no "Normalization Parameters" question appears, the shift type remains `ManualShift`, and the groups are restored. The comment there changes to say that a region moved to the program's limit is still valid for the data. The test file needs the charts namespace imported for `ThresholdChart`. Whether the helper's field names ("chartControl", "chart") match the views still needs a look.